After the reserved toy is dragged and released, its child sprites, such as its guide, stay detached for good. They should belong to the toy again after release so they keep working, for example so the guide still shows and hides while other toys are dragged.

When a drag starts on the toy whose name matches rtoy, DragToy stops its tween, calls DetachChildren so the children do not move or scale with it, raises its sortingOrder to 23 and shrinks it to 0.7. On release it resets the scale to 1 and sortingOrder to 1, but nothing puts the children back. Dropping the detach entirely would make the guide move and scale with the dragged toy, which the existing comment says must not happen. So I will keep the detach, store the children in a new detachedChildren array just before detaching, and call SetParent(transform) on each when the toy is released. SetParent keeps world positions by default, so the guide stays where it is.

The release loop assumes the array was filled by an earlier drag start. I still need to check that release cannot run for this toy without that. The test drags rToy and asserts the guide stays at (-2, 1). After release it drags a second toy tagged "1" and checks that the guide's alpha is 1 during the drag and 0 after release. That probably only works once the guide is a child of the toy again.